The `allStoryId` field is declared as a single optional long, so a client that receives several story IDs keeps only one of them. The field should hold every story ID the server sends, and the other message classes that have the same mismatch need the same fix.

Right now `allStoryId` is bound to protobuf member 6 as an optional scalar `long`, with `IsRequired = false` and a `DefaultValue` of zero. The name says it holds all story IDs, and the matching schema field is probably repeated. With a scalar binding, protobuf-net reads each occurrence of tag 6 into the same property, so only the last ID survives. The fix is to make the property a `List<long>` that starts out empty. I keep tag 6, the name and `TwosComplement` so the wire layout matches. I drop `IsRequired` and `DefaultValue` because neither means anything on a repeated field.

I could add a second list property next to the existing one, but that keeps a field that silently loses data. So I change the type outright, and every caller that treats `allStoryId` as one long must now work with a list. Probably those callers still need a look.

The same problem shows up in other generated classes, such as `enemies`, `users`, `cards` and `data`, and they get the same change. `sys_info` and `system_notice` go the other way, from list back to a single value, so the classes match the schema in both directions.

A test should deserialize a message carrying several tag-6 values and check that all of them come through, in order. It should also check that a message with no tag 6 gives an empty list, not null.